Nothing exercises the FC game scene end to end. Loading it should show the game menu, with a tag on each game the player has already beaten and an empty code line until every game is won. Picking a game should replace the menu with that game. Winning it should bring the menu back with that game tagged and the code showing. The exit button should return to the Logo2 scene.

Today this path cannot be tested. The menu component cannot be built the way the harness builds components, and prefabs registered before a scene load probably do not survive it.

The test helpers register fake Resources prefabs through `prefab(path)`. It creates a plain, inactive "assets" holder, hangs a root under it, and stores that root in `Player.Assets`. This works for tests that stay in one scene. A test that calls `DWSceneManager.loadScene` is different: the load probably tears down every object not marked to persist, holder included. Anything the new scene instantiates from Resources would then point at destroyed roots. The FC scene builds its menu and games from these prefabs after the load, so the holder has to outlive it.

I could register the prefabs after the load instead. That breaks, because the scene builds the menu as it comes up, so the prefab must already be registered and still alive. Marking the holder with `DontDestroyOnLoad` when it is created is the smallest fix. It also matches what a real Resources asset does, which is not belong to any scene. Existing tests should be unaffected, since the holder stays inactive and reachable as before. I'll update the helper's summary to say the holder survives scene loads.

The menu component `FCGameMenuUI` has only a constructor that takes a bool. The harness's `AddComponent` probably needs a parameterless constructor to create it. I'll add an empty public one next to the existing constructor and leave that constructor alone, so other callers keep their behaviour. A small `menuPrefab` helper will then build the "Prefab/GameMenus/FCGameMenu" root. It gets buttons named tetris, balloonfight, mario, twinbee and exit, plus the four tag objects and a TextMesh "code" child, which are wired into the component's public fields.

State is the main edge case. `GConfig.betaExtraGame` lives on a singleton that other tests can touch. I'll strip any Mario entry and add Tetris, Balloon Fight and Twinbee explicitly. That makes the starting position known: three games won, Mario not. So the Mario tag starts hidden, the Tetris tag shows, and the code text is empty. Winning Mario should complete the set and make the code appear. The Mario game comes from the existing `marioPrefab` helper, configured so a new game is won quickly.

The test should pin each transition. After loading the FC scene and a couple of frames, it finds the `FCGameView` and its "FCGameMenu" child and checks the initial tags and empty code. Clicking "mario" should destroy the menu and create a "mariobros" child whose "MariobrosUI/newgame" button is active. Clicking that and stepping frames should show "youwin". After more frames the game object should be gone and "youwin" hidden. A fresh menu should then show the Mario tag and a non-empty code. Finally, clicking "exit" should leave "Logo2" as the active scene. The frame counts I pick are only what the current timings need, so I'll keep them generous rather than exact.